Several commands in this example console tool (saving the setup, validating an XSD file, deleting a record) each carry their own copy of the same try/catch block. On success it prints a word and returns 0. On failure it prints the exception message and returns 1. The duplication makes the commands harder to read, and the copies could drift apart in wording or exit codes. Every such command should report outcomes and exit codes in one consistent way, with no change to the visible output.

Today the Save step, Validate, and the shared Delete helper each wrap their work in an identical block. It runs the action, writes a fixed word ("saved", "valid", "deleted"), and returns 0. If anything throws, it writes Message(e) and returns 1. Delete does two things inside the try, calling the supplied delete and then graph.Actions.PressSave(), and both must stay under the same catch so that a failure in either one yields 1.

I want a single private static helper that takes an Action and the success word and owns the try/catch, the console output and the exit code. Each caller then shrinks to one line. Delete can become an expression-bodied member that passes a lambda containing both calls. I'm choosing a helper that takes a delegate over one that takes a graph or a save action, because Validate has no graph at all; a plain Action covers all three cases. The catch keeps catching Exception and formatting it through the existing Message, so output and exit codes stay exactly as they are. Validate reads the file inside the lambda, so a missing file still ends up in the catch as before.

Other commands elsewhere in the project probably repeat the same pattern and could move to the helper too; that still needs a look. A test should pin that each command prints its exact success word and returns 0, and that a thrown exception produces Message(e) and exit code 1. For Delete, it should also check that a failure in PressSave, not only in delete, is reported and returns 1.